The two Sub Main tests in StartTests each build the same STA thread, with a Windows Forms timer that answers Main's windows, the same catch-and-record of exceptions, the same deadline and the same 90-second join with its failure message. Only the timer's handler differs. The duplication makes the tests harder to read, and it invites drift when one copy is fixed and the other is not. I want both tests to run Main in exactly the same way, each giving only its own driver. Their assertions and behaviour should stay as they are.

Both facts start Main the same way. Each creates a thread that starts a 200 ms Windows.Forms.Timer with a handler attached, calls iCCardGlobal.Main, records any exception into seen and stops the timer. Each then sets deadline, marks the thread STA and as background, starts it, and asserts that it joins within 90 seconds. The failure message reports stage and the contents of seen. The first test attaches drive and the restart test attaches driveRestart. As far as I can tell, nothing else differs.

I'll pull this into one private helper, runMain, that takes the driver as an EventHandler and attaches it with AddHandler t.Tick, driver. The Join assertion moves inside the helper. An xUnit Assert that fails there still fails whichever fact called it, and the message still names the stage reached, so a hang is reported as clearly as before. I could have made the helper return the thread, or return whether it joined, and asserted in each test. But that would leave the same message text copied twice, which is the kind of drift I'm trying to remove. Passing a delegate also fits better than a flag or an enum choosing between drive and driveRestart. The helper then doesn't need to know which scenario it serves, and a future Main test can add its own driver without touching it.

The state the drivers rely on stays in the class fields: stage, deadline and seen. The helper sets deadline just as each test did, so the drivers' timeout logic is unaffected. AddressOf drive and AddressOf driveRestart must convert to EventHandler. They already work as Tick handlers, so their signatures should fit. The first test's setup stays in the test before the call, because it applies to that scenario only. That setup writes the ExtendFunctionPassword setting into the work folder's config and clears gExtendFunctionPassword. The restart test shrinks to a single call followed by its assertion.

Nothing outside this class should need to change for this. What matters is that both facts assert exactly what they did before. The first checks the refused/main window/menu/tree/status bar sequence, the backup file iCCard_000.bak and that the password was not taken from the setting. The second checks the options, login again with the backup, main window again sequence. Running both unchanged, and having both still pass, is the check that the helper behaves like the two copies it replaces.